Under Mono, the validation flow fails to load its stored configuration XML files: the per-SGR rubricas file, Unidades.xml and PrazoGarantia.xml in c:\DalreVan\STORE, and the user-chosen XML to validate. When the path starts with c:\, it ends up naming a different file, so the data is missing or wrong and validation cannot run. These files need to load correctly under Mono as they already do on Windows, so the application, and the tests now being written for it, behave the same on both.

The validation routine reads the input schema from Application.StartupPath. It loads an optional user XML with DataSet.ReadXml(string), then loads three control tables from c:\DalreVan\STORE the same way. The schema path and the three STORE paths are built by joining strings with "\\". ReadXml(string) treats its argument as a URI. Under Mono, a path beginning with c:\ does not resolve to the intended file, so these reads point at something else. The other forms that load SGRVersoes.xml and the STORE files hit the same problem and need the same treatment.

I will read each file myself with File.ReadAllBytes and pass a MemoryStream to ReadXml. That way no URI resolution happens, and a missing file still throws FileNotFoundException, which one caller relies on for its configuration message. I considered converting paths to file:// URIs. That is fragile across platforms and keeps depending on how Mono parses them. I am also switching the string concatenation to Path.Combine, so the separator matches the platform when the folder is not absolute. For the user XML, I take a Copy() of Tables[0] rather than holding a table owned by a temporary DataSet. The schema read keeps ReadXmlSchema(file) with a combined path. It probably still goes through URI handling, but the startup path is not a c:\ literal, so I leave it alone.

Tests should pin down that, after fetching definitions, the STORE files load with the expected row counts and values. Startup should enable validation when the files are current and ask for an update when a file is missing or old. A fetch with no server should leave SGRVersoes.xml absent.